The XP gain animation in the UI utilities hard-codes its timings as bare numbers spread through one long chain: the pop-in, the hold, the count-down of the gain text, the count-up of the total, and the fade-out. Tuning the feel means hunting down matching literals and hoping they stay in sync. The timings should have one clear, named place to be adjusted, while the animation keeps looking and sounding exactly as it does today.

Today the chain triggered on the observable fades and scales numberGain in over 0.1f each. It waits 0.5f, then runs in parallel: a 0.5f count-down of the gain text to zero, a fade-out of 0.1f after a 0.4f wait, a 0.5f count of numberDisplay through converter, and the looping sound whose handle is stopped at the end. The same 0.1f appears for both intro tweens, and the same 0.5f for both outro text tweens. That is probably deliberate pairing, but nothing in the code says so. Changing one without the other would quietly desynchronise the gain text and the total.

I want to replace these with named duration constants in this file: one shared intro duration for the alpha and scale, a hold duration, one outro duration shared by both text tweens, and a separate fade-out duration. Each keeps its current value, so behaviour does not change. I'm leaving the 0.4f delay before the fade as a literal for now. It is the gap that makes the fade end as the outro ends, so it depends on two other values. Naming it as a derived value is better done separately. A check should confirm the intro, hold, outro and fade values still match what the old numbers were, and that the sound still starts and stops at the same points.